Syncing a connector's constraints into a target model whose ids differ from the source's creates duplicate constraint rows each time the connector is synced again. A repeated sync should find and update the existing constraint row on the target connector instead of adding another, so that the target holds exactly one copy of each constraint.

The single-constraint Copy looks up an existing row by obj.ConnectorId, which is the source's id. A new row, however, takes connector.Id. When the target's ids run ahead of the source's, the lookup never finds the row it created earlier, so every sync adds another one. The fix is to match on connector.Id, the same change I'm making in the role-constraint Copy. A second problem is that a new row is saved straight away with only its type and connector id, and the constraint text is filled in later by the field copy. Until then the row holds no Constraint value to match on. I'll set Constraint before the first save, both here and in the collection Copy, which also saves each new row on its own before copying fields.

A test should give the target higher ids than the source, run ConnectorChange twice, and check that the target connector holds exactly one "x > 0" constraint and one role constraint.